The scene builder behind the engine tests leaves several menu and editor controls unusable. In the main menu, the login, create-account, logout and options buttons either do not exist or do nothing when clicked, so tests must send messages to the menu directly instead of clicking like a user. In the editor, the mobile help panel has no way to be closed, clipboard copies seem to count as real shapes, and a new shape may not take the colour of the loaded level. The built scenes should behave like the real ones, so tests can drive them through clicks.

Right now the menu scene builds the four main buttons and a login area with a hidden Welcome text plus LoginButton and CreateAccount. None of them call anything on the menu component. There is no Options button and no Logout button. That is why the menu test reaches Login_show, Register_show, Logout and Options by sending them to Menu directly, which proves the methods work but not that a user can reach them. I want each control to exist and to call the matching public method on sm. Logout belongs as a child of the Welcome text, so it is hidden and shown along with the greeting. That matches the test, which expects Welcome and its contents to disappear after logging out.

The listeners can only be added once sm exists. So I create the buttons where the rest of the layout is built and hook them up after sm's fields are assigned. For LoginButton and CreateAccount I already hold only their GameObjects, so I fetch the Button component from each. The test then clicks LoginButton and CreateAccount before LoginButton_show hides them, and clicks Logout and Options afterwards.

In the editor scene, the order in which components are added to the camera object matters. Draw_my.Start sets the colour swatch, either grey for a new level or the loaded level's colour. SliderColor currently comes after Draw_my, so if starts run in the order components are added, the sliders' first value paints over that swatch. The next box drawn then gets the slider colour rather than the level's colour. Moving SliderColor ahead of Draw_my fixes this without touching either script. Changing Draw_my to reapply the colour later would also work, but it would alter game code just to suit how the scene is built. The test draws a second box after loading a level and checks that its fill equals the loaded box's colour.

CopyObj holds clipboard copies, and at present it is active. Those copies are probably picked up as live shapes by anything that searches for active splines, which would break shape counts and might let drags or selection hit them. Making CopyObj inactive matches its role. The copy-paste test should pin this down: pasting gives exactly one new shape, dragging that copy moves it to the expected points, pasting again gives three shapes, and the original box stays as it was.

MenuHelpMobile is shown on a first editor visit but nothing can close it. I add a CloseHelp button inside it and wire it to dm.closed_help after dm's fields are assigned. The test should check that clicking it hides the panel and turns off the camera's blur, and that reopening the editor does not show the panel again.